The enemy plane classes (PlaneForest, the Mountain Plane, StandardPlane) keep their main body sprite in a public field called apacheSprite, a name that suggests a helicopter. Readers of these plane classes find it misleading. The field should carry a name that describes a plane, consistently across all plane enemies.

Right now PlaneForest builds its body sprite from "Forest/plane", stores it in a public field named apacheSprite, and adds it as a child at z-order 2. The Mountain Plane and the Beach StandardPlane do the same under the same name. The name probably came from a helicopter enemy and was never changed, so it says nothing true about these objects. I'll rename the field to planeSprite in all three plane classes together so they stay consistent. Only the name changes: construction, blend function, anchor, scale, opacity and z-order stay exactly as they are.

Because the field is public, other code may read apacheSprite on these types, for example collision, hit-flash or opacity handling in the levels. I still need to search for those uses and update them, or the build breaks. Nothing needs a new test. The project just has to compile, and each plane should still show its body sprite above the shadow layers as it does now.